When BOM source lines are added for a WT outbound record, their goods date is stored in the machine's default DateTime text format, including a time and locale-dependent layout. Saved lines later hold yyyy-MM-dd. The date should be yyyy-MM-dd from the moment the lines are created, so stored dates are consistent and comparable before and after saving.

In both places where a TWTOutGoodSrc is built from the BOM rows, xGoodDate comes from dtWTOut.Value.ToString(). This uses the current culture's default format and includes a time part. The comment there already admits the gap: the value only becomes yyyy-MM-dd once UpdateInputDate rewrites it during a save. Until then, any query, sort or comparison on xGoodDate sees text in a different shape from saved rows. It can also differ between machines with different regional settings.

The fix is to format with the "yyyy-MM-dd" pattern at creation time, in both construction sites. That matches what UpdateInputDate writes, so the rewrite on save becomes harmless rather than corrective. I'm passing the explicit pattern instead of adding a separate normalizing step after insertion, because the value is plain text in the model and the pattern pins the output down directly. The comment should say the date is already stored as yyyy-MM-dd. A test should add BOM lines, read them back before any save, and check that xGoodDate equals the picker's date in yyyy-MM-dd with no time part. It should also check that this holds under a non-invariant culture.